A few student-side behaviours are wrong or untested. A live lecture that stays quiet for a while can lose its socket, so sentences the teacher sends afterwards never reach the student. Clicking the live text with an empty selection should change nothing on the clipboard. Starting Google Docs sign-in should leave the app responsive while the browser is open. Clicking a sentence that spans a line break should add the whole sentence to the document, not only the part before the break. Each of these needs a test so it stays fixed.

The live-lecture test currently opens an ongoing lecture and checks the "[LIVE] Venter på transskription..." placeholder. It broadcasts one final text, expects two sentences, then completes the lecture and checks that a later broadcast for the next lecture is ignored, leaving three lines. Nothing in it waits longer than the socket's activity timeout. Pusher closes a socket that sends nothing within that window, and the client probably never pings, so a quiet stretch likely kills the live feed without any error. I'll set server.ActivityTimeout to 1 before opening the lecture. After the first sentences arrive, I'll wait 3 seconds, which covers several timeouts, then broadcast "Lys er hurtigt." and expect a fourth line. The final count after completion then becomes 4, and that still shows the next lecture's text is not appended. I am relying on the client to ping on the interval the server announces and to answer server pings. Checking it this way through a real wait is better than inspecting a timer.

In the copy test, I'll add a case after the blocked placeholder copy: select the range 0 to 0 on the text item, click it, and check that the clipboard still holds " Første". The short wait before it keeps this click from being treated as part of the previous one. An empty selection on live text should be a no-op, not a copy of the whole item or of the placeholder.

For Google Docs, the click probably waits on the browser flow today. Right after clicking GoogleDocsButton, I'll assert that "Received authorization code." has not been logged yet. That only holds if the click returns before sign-in finishes. Then I'll wait, up to 15 seconds, for a document id to appear, as the test already does.

I'll also change the lecture text so the first sentence contains a newline: "Første sætning\nmed to linjer." The document should then hold " Første sætning\nmed to linjer". Sentence splitting probably breaks on newlines today, so this pins down that only sentence punctuation ends a sentence. The splitting code still needs a look to confirm where the cut happens.